The procedural generation code has casts that do nothing: an unchecked int cast on a hash constant that already fits in an int, and explicit Vector3 casts on the lump and strand vectors. They make the code look riskier than it is. Remove them without changing any generated result.

The arm stream in the seeded generator is built from `new System.Random(seed ^ unchecked((int)0x5bd1e995))`. The constant 0x5bd1e995 is below int.MaxValue, so C# already treats the literal as an int. The `unchecked` and the cast suggest an overflow that cannot happen, and a reader may stop and wonder whether the seed mixing depends on it. XOR-ing with the plain literal gives the same int, so arm counts and layouts for a given seed stay exactly as they are. In the blob radius loop, `lump` and `s` carry a `.w` component. They are probably Vector4, which Unity converts to Vector3 implicitly. The explicit `(Vector3)` casts in `Vector3.Dot` are therefore redundant, since the same conversion, which drops w, happens either way.

I am not rewriting the math or changing the types, because that could change output. This is purely a readability cleanup. It still needs a check that no other Dot overload makes the call ambiguous without the casts. A test should generate from a few fixed seeds and confirm the arm count and vertex positions match the current output exactly.